The Patient Provider Tracking edit form (FormPatientOutboundReferral) sets its window caption with a one-argument SetCaption call. The shared caption helper is moving to a two-argument form, so this form has to follow or it stops building. Its captions should read exactly as today: the plain title, the new-record prompt to select a patient, and the title with the patient's full name. Stale imports should be tidied along the way.

The form sets its caption in three places, all with SetCaption and one string. The parameterless constructor uses "Patient Provider Tracking". When the record is new and relation.Patient is null, it uses "New Patient Provider Tracking - Select Patient". When a patient with a Person is present, it uses "Patient Provider Tracking For - " plus the person's FullName. The caption helper probably now takes a second parameter, so each call has to supply one. Nothing in this form has a second value to give, so I pass null at all three call sites. That leaves whatever the base form does with a missing value, and I still need to check what null means there. I don't want to add a wrapper here. Passing null keeps the caption text and the branching untouched, and it matches whatever the other callers of the new signature do.

While I'm in the file I'll remove the using directives for BaseControls.Specialized, BaseForms and PrmGeneralControls.Data. They appear to be unused, and compiling the form will confirm it. Any other callers of the old overload elsewhere in the project still need a look. A quick check should open the form new without a patient and then with one, and confirm each caption text, including the patient name, comes out exactly as before.